The users logic no longer builds against the shared SoltaZo enums. It still uses the old member names for drop-down filters, edit modes, tooltips, company types, email types, the password-must-change flag and user option types, and these names no longer exist. The settings-button check also reads the super-admin value from the menu item enum instead of the roles enum. Every user screen (listing, loading and editing users, phones, reset and disable emails, the auto-email option) should compile and behave as before under the current enum names.

In its current state this class refers to enum members that are probably no longer there. The drop-down list builder checks DropDownFilter.ShowAllOption and ShowNAOption. The user info loader and the phone save branch on EditMode.Edit. Both email tooltip assignments use RC_ToolTip.UserEmail. The user query filters out related client companies unless the company type is CompanyType.CalmeTecInternal. The three email senders set EmailTypes.UserResetPassword, UserAccountDisable and UserAccountCreation. The user info mapper compares against PasswordMustChange.Yes. The option lookups and both option writes use UserOptionsType.AutoEmailDisabled. The authentication logic is also being moved to new names, such as AuthenticateResult.NoModuleAccess and MultiLogin, so the enum module has probably been reworked as a whole, and this file has to follow it.

Here is how I plan to map the names. ShowAllOption becomes All. ShowNAOption becomes Select_, and I think the trailing underscore is there because Select is a keyword. EditMode.Edit becomes EditMode.Update, which matches the Add/Update pair that fn_SaveUser switches on. UserEmail becomes Email. CalmeTecInternal becomes CompanyType.Administration. The email type enum is now singular EmailType, with ResetPassword, AccountDisabled and CreateUser as members. PasswordMustChange.Yes becomes the general YesNo.Yes. AutoEmailDisabled becomes DisableAutoEMail, and I keep the capital M exactly as the enum spells it.

One reference is a semantic fix rather than a plain rename. The settings button splits strRolesID on commas and checks whether the list contains a super-admin value, but today that value comes from MenuItem.SuperAdmin. A roles string should be compared against Roles.SuperAdmin. The Contains call works on strings, so it depends on the enum value turning into its numeric text. I still need to confirm that Roles.SuperAdmin has the same number the role table stores, or the button will quietly stay disabled.

I could instead keep the old names as obsolete aliases in the enum module, so this file would build without edits. I prefer to update the callers. Aliases would leave two names for each value, and the new code, such as fn_SaveUser and the password restrictions save, already uses the new names. Mixing both styles in one partial class would be confusing.

Several of these values are stored or sent rather than just compared in memory. lUserOptionsTypeID is written to the user option rows, bytPasswordMustChangeAtLogin is read from tblUsers, and EmailType goes out in Request_SendEmail. A rename is harmless only if the numbers behind DisableAutoEMail, YesNo.Yes and the three EmailType members match the old ones, so I need to check those in the enum module. The same applies to CompanyType.Administration against the stored intCompanyType. The email tooltip text comes from fn_HSF_GetEnumDescription, so RC_ToolTip.Email needs a Description attribute or the tooltip text will change. I also need to search the rest of the project for leftover old names.

A test should show that the user drop-down adds "All Users" for the All filter and "Select User" for the Select_ filter. It should check that a super-admin role string enables the settings button and that other roles do not. An Update-mode user info load should return the user's data. The reset, disable and create emails should carry the expected EmailType values. Saving the auto-email option should write, and later find, a row with the DisableAutoEMail type ID. Finally, users of related client companies should be hidden for every company type except Administration.